When a lake map is open, the hint ticker shows only hints tied to that lake. General hints, the ones with no lake attached, vanish there. Players on a lake should see both that lake's own hints and the general hints. With no lake, only general hints should still appear.

In its constructor, HintTickerMessageSource filters TackleBox.Instance.Hints with a strict equality, e.LakeID == lakeID. With no lake, lakeID is null, and that test correctly keeps only hints whose LakeID is null. With a real lake, it keeps only that lake's hints and drops every general hint, because null never equals the lake's ID. The fix I want is to also accept hints whose LakeID is null. Other lakes' hints stay excluded, and the no-lake case behaves as before. The comment above the filter should be updated to say this. I'm keeping the filter where it is, in the constructor that builds AllMessages, so the change stays small.

I'll extend the existing ticker test. I'll build a source for lakeMinnetonka and draw two messages. Those two should be exactly the license message and hintMinnetonkaPike. I'll compare them as sorted sets, since the drawing order probably isn't fixed. This pins down both that general hints come through and that only this lake's specific hint is added. It also assumes those two hints are all a save would produce for that lake, which probably holds given the test data.